Today a run's zombies never grow past the walker and the runner. Each day's map offers only those two, so however high the threat climbs, the player meets the same two kinds. The special enemies — the jumper, the lightning zombie, the gas zombie and the thief — should join the run as its threat grows. From the third threat iteration on, one of them should join at each iteration, alongside the walker and runner. A later day at high threat should field all of them, and the jumper's landing should actually hurt the team. Without this, a long run has no escalation in enemy variety.

Right now AddZombies builds two kinds, walker and runner, and hands them to DayZombies as a flat ZombieType array. DayZombies turns each kind into its own TieredAvailableZombies holding a single ZombieSpawn of weight 1. It sets that array as the AvailableZombieManager's "tiers". So tier 0 is the walker, tier 1 is the runner, and nothing exists past that. The doc comment already promises "one special enemy an iteration", but the spawner has no tier to draw special kinds from.

The shape of a tier is already a list: availableZombies is an array of ZombieSpawn. Rather than adding one tier per special kind, I want DayZombies to take an array of arrays, ZombieType[][]. Each inner array then becomes one tier's availableZombies, with every kind weighted 1. The walker and runner stay as one-element tiers. The special kinds go together as a third tier, built by a SpecialKinds() helper in the special-enemies file. The AvailableZombieManager probably picks one kind out of that tier per threat iteration from the third on, which is what "one of the special enemies an iteration" should mean. That is worth confirming in its selection logic. The alternative of one tier per special kind would fix the order they arrive in, and the point is that the order varies.

Making the jumper's landing hurt survivors depends on player units being damageable as units. IPlayerUnit now extends IUnit, because the jump damage targets units in a radius on the survivor layer. That is outside this file, but the fight here relies on it. SpecialKinds also creates prefabs (indicators, impact, burst, cloud) and animator states whose clips call StartJump and OnFinishLand. That needs to work inside the fight setup AddFightPieces provides.

The tier conversion must keep working for single-element tiers, so early days look exactly as before. A test should start a run, set ThreatLevel to 25, and start a day. It should then assert that the selected zombie types are walker, runner and all four special kinds. That checks that iterations from the third on each add one distinct special kind and that the tier empties rather than repeating. The test should then step the simulation until a survivor receives 20 damage from a jumper, the standard jump's damage. That pins down that the landing really reaches the team.